Payroll reports that filter by period give wrong results or fail when the server or thread runs under a non-English culture. The period-from and period-to criteria are turned into date text that goes into the SQL as quoted literals, and that text currently uses the current culture's month names. The dates should come out the same whatever the culture, so the database reads them reliably.

Today, when the criteria list holds "periodfromdate" or "periodtodate", the epoch value is converted with CommonFunctionFrameDAL.FromEpoch and formatted with ToString("dd-MMM-yyyy"). No culture is passed, so the current culture supplies the month abbreviation, and probably also the calendar behind the year. Under a non-English culture the abbreviation is localized, and a culture with a different default calendar could shift the year. The string is then placed in the SQL as a quoted literal, where the database expects English month names. So the same request can return different rows depending on where it runs. My fix is to pass CultureInfo.InvariantCulture to both calls. I keep the dd-MMM-yyyy pattern rather than moving to an ISO format or bound parameters, because the SQL compares against this literal and changing its shape would reach further than the culture bug. This file uses the short name CultureInfo, so I need to check that it imports System.Globalization. I also correct the comment that says the current culture's abbreviation is used.

The empty-string case, where no period criterion is given, stays as it is. The same pattern appears in other DAL classes, including dd/MMM/yyyy variants and a string.Format call, and those get the same culture argument. A test should run the conversion with the thread culture set to something like fr-FR or de-DE and check that a known epoch gives the English-abbreviated dd-MMM-yyyy text.